The web service proxy class for the Insight service already tracks a completion callback for each JWSS_ operation, but the client still cannot hold on to a subscriber's handler for most of those operations when they finish asynchronously. Callers who start, for example, a property lookup, a folder delete or a crawl check in the background need a way to be told when it completes, with a typed event argument. The class should keep one handler slot per asynchronous operation, from the properties lookup through the scopes-XML fetch, so completion notifications can be raised.

Near its end, the proxy class in WebServiceClient.InsightWSProxy has a long run of System.Threading.SendOrPostCallback fields. The last one is JWSS_GetScopesXMLFromServerOperationCompleted, and after it comes the useDefaultCredentialsSetExplicitly flag. Those callbacks are the hooks the async machinery posts back to. What the class does not yet have is a place to keep the delegate a caller subscribes for each operation's completion. Without that, a callback can fire but has nothing typed to hand the result to.

The handler types are being introduced alongside this in a separate file. Each one follows the same shape: a delegate such as JWSS_CheckoutCompletedEventHandler taking a sender and a matching EventArgs class. That class derives from System.ComponentModel.AsyncCompletedEventArgs and stores the object[] results passed to its internal constructor. So in this class I only need storage. I will add one private field per operation, typed with that operation's CompletedEventHandler delegate, right after useDefaultCredentialsSetExplicitly. That covers JWSS_GetPropertiesInformation through JWSS_GetScopesXMLFromServer, including the doc-lib, recycle-bin, search and crawl operations.

The field names are terse: they run s, t, u and so on, then two-letter names from aa onward. I am keeping that sequence rather than spelling out descriptive names. Whatever reads these fields probably addresses them by those names, so any renaming would have to be done everywhere at once. The sequence jumps from ar straight to at. That is because "as" is a C# keyword and cannot be a plain identifier, so nothing is lost there. The pairing between name and delegate type is what matters. I will keep the order aligned with the list of operations so that, for example, at holds JWSS_GetPropertiesInformationForDocLibsCompletedEventHandler and bn holds JWSS_GetScopesXMLFromServerCompletedEventHandler.

I considered declaring public events directly, the way generated proxies usually expose them. But the rest of the class, like the public event declarations and the OnXxxOperationCompleted methods that raise them, may already expect backing fields. I still need to look at how those members reference handlers before deciding whether to go further. Plain private fields are the smallest addition that gives them something to read and assign. Whether these fields are also wired through explicit add/remove accessors is something I need to confirm in the rest of the class.

Edge cases are mostly about consistency. Every delegate type named here must actually exist in the new companion file, or the class will not compile. The other file needs a look to make sure each handler and its EventArgs type are present, including the oddly spelled JWSS_AddMeataDataPropertiesToServer, which has to match exactly. A field left null must not break anything. Wherever a handler is invoked, there should be a null check before raising it, since callers who never subscribe are the common case. Operations whose handlers are defined in the other file but not given a field here, such as checkout, check-in and undo-checkout, are probably handled by members declared earlier in the class. I should verify that rather than assume it.

For testing, I want a check that the proxy compiles with the new file in place. I also want a test that subscribes a handler for one asynchronous call, such as the web service version lookup, and completes it against a stub. That test should assert the handler fires once with the expected sender, cancelled flag and error. A second case should confirm that completing an operation with no subscriber does not throw.